The map test that cycles objectives and locations checks the bomb markers "A" and "B" by counting every active object with those names in the whole scene. That count probably picks up unrelated objects that share these short names, so the test can fail or pass for the wrong reason. The counts should cover only the markers that belong to bomb locations. The expected numbers stay the same: two of each for BOMB, one of each for "Bomb 1F", none for NONE.

In ObjectiveCyclesTypesAndLocationCyclesTheirLocations, the BOMB, "Bomb 1F" and NONE steps all count markers with Play.Active("A") and Play.Active("B"). The hostage and secure checks use names like "Hostage 1F" and "Secure 2F", which are distinctive. "A" and "B" are not. Play.Active probably matches by name across the whole scene, so any other active object called "A" or "B" adds to the count. Then the 2/2, 1/1 and 0/0 expectations stop saying anything about bomb markers.

I'll add a small local function, Markers, inside the test. It walks Engine.Objects() and counts objects with the given name that are activeInHierarchy and whose parent's name starts with "Bomb". I use activeInHierarchy rather than the object's own flag because switching location probably hides a whole bomb location. Its children can still be marked active themselves, yet they are not visible. Checking the parent name ties each marker to a bomb location without listing every floor by hand, so a new "Bomb 3F" would still be counted.

I'll keep the helper local to this test, because no other test needs it. I'll swap it into all three places that counted A and B, and leave every other assertion as it is. The expected tuples stay the same. The test should still pin down that both floors' markers show when BOMB is picked, that only the chosen location's pair shows after tapping Location, and that none show when the objective is NONE.